Code that runs after installation can tell where the workspace drive lives, but not whether the installer made it volatile, meaning its contents are discarded. Callers need an easy way to ask whether the installed workspace drive is volatile, so they can act on it.

This settings class already reads installer-written values through GetInstalledDword. WorkspaceLocation casts the "WorkspaceLocation" DWORD to WorkspaceLocationType, and IsUsingEphemeralDrive derives from that. Nothing reads the "VolatileType" value the installer records, so each caller would have to call GetInstalledDword with the raw key and compare it to VolatileType.Volatile itself. I want one static bool, IsVolatile, next to the other installed-setting accessors. It reads "VolatileType" with a default of 0 and compares it to (int)VolatileType.Volatile.

I'm returning a bool rather than exposing the enum, the way WorkspaceLocation does, because callers only ask one question. A missing value falls back to 0, and a test should show that this means "not volatile", provided VolatileType.Volatile isn't 0; I still need to check the enum's values. Tests should also confirm that IsVolatile is independent of WorkspaceLocation. The callers that will use it are in other files and need their own review.